This prologue setup file carries its own private helper for assigning serialized fields on components by name, and it duplicates field-wiring behaviour the project already offers in a shared form. Two helpers for the same job drift apart and make the setup code read differently from file to file. I want the file to drop its local copy and wire every component (tutorial, dialogue, dialogue line, input prompts, choice buttons) through the project's common helper, with the built objects and their field values unchanged.

Right now the file defines a private static generic `Wired<T>` constrained to `Component`. It takes a target and a params array of (field, value) tuples, calls `EngineHost.SetField` for each pair, and returns the same target so calls can be nested or assigned. It is used in five places: wiring the `PrologueBusStopTutorial` with its player reference, input mode, canvas group and two hidden prompts; wiring the `PrologueDialogue` with its long list of fields; inline, to build the `InputPrompts` passed as `continueInputPrompts`; to build the `PrologueDialogueLine` assigned to `line`; and as the return value of the choice button factory for `PrologueDialogueButton`.

The problem is not a bug in that helper; it does exactly what it says. It is that the same idea, set fields by name and hand back the target, is expected to live in one shared place, and this file keeps its own private copy. I plan to call `With` instead. Since this file is the only code that changes, `With` has to resolve already, probably from a shared base or a static import; I still need to look at where it comes from.

Before swapping, I need to confirm that `With` has the same shape where it matters. It must be generic and return the target typed as the caller's `T`, not as `Component` or `object`: `var line = ...` is followed by `line.OnLineCompletedEvent`, the choice button factory returns the result directly as a `PrologueDialogueButton`, and the `continueInputPrompts` argument is passed as the wired `InputPrompts` instance. It must accept a params array of (string, object) tuples, because the calls mix `Transform`, `CanvasGroup`, lists, a `float` and components. And it should set the fields through the same `EngineHost.SetField` path, so fields are written the same way as before.

I am not renaming the local helper or moving it into a shared file, because that would leave two implementations to keep in sync. Once every call site goes through `With`, the private `Wired` has no callers left, so it is deleted.

Order of evaluation stays the same. In the dialogue call, the nested input prompts call and the `ChoiceButton` and `Delay` calls are still evaluated as arguments before the outer call runs, so objects are created in the same order as now. The `SetField` calls that appear directly in this file, such as the music sequencer's `musicRef`, stay as they are. Argument order and tuple contents at each call site are untouched; only the helper name changes.

For checking, the useful assertion is that after building the prologue the components carry the same field values as before. The tutorial's `canvasGroup` should be the `prompts` group, the dialogue's `continueInputPrompts` should be an `InputPrompts` whose `canvasGroup` is `nextPrompt`, `waitUntilNewTextDuration` should be 2.5, and each choice button's `button` and `buttonText` should point at its own `Button` and label. A compile check also confirms that no `Wired` reference remains in the file.